In PlayerLevelData, the loop that builds a default, locked LevelData entry for each level of a map type names its local variable `data1`, which tells a reader nothing. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The loop runs once for each entry in LevelMapController.Instance.simpleDataList[mtype]. Each pass creates a LevelData with levelID set to the index, isLock true, isPass false and getStarNum 0, then adds it to dataList. Afterwards the method removes the first playerlevelMes[mtype].Count placeholders and inserts the player's saved records in their place. The only problem is the name `data1`. The numeric suffix suggests a sibling `data2` that never appears, and it blurs what the object is. I'm renaming it to `levelData`, which matches its type and fits the surrounding `dataList`.

The variable is local to the loop body, so the rename stays inside it. The field assignments, the Add call and the RemoveRange/InsertRange logic stay exactly as they are. No other file refers to this name, so nothing else needs editing. A test is hardly needed. If one exists, it should confirm that dataList still starts with the saved player records, is followed by locked, unpassed, zero-star entries whose levelID equals their index, and has the same length as before.